MAPI calls across the forms pass bare integers such as 0, 2 and 8 for logon and send-mail options. Nobody can tell what these numbers mean without looking them up. They should be replaced with named, self-describing values that behave exactly the same.

In this file, the listing code sets flags to 0 and then overwrites it with 2 before it builds the SimpleMapiConnection from listView.Handle. A comment is needed just to explain that the 0 never takes effect. Another path opens a connection with 0. The other forms hardcode 2 for logon and 8 for SendMail. All of these are opaque. I will use named enum members from SimpleMapiLibrary: LogonFlags.OpenNewSession for 2, LogonFlags.None for 0, and SendMailFlags.ShowDialog for 8. Each is cast to int because the constructor and SendMail still take ints. Changing those signatures would spread the change further, so I leave them alone.

The enum definitions have to exist with exactly those underlying values. I will confirm that their numeric values match, so that runtime behaviour does not change. The dead first assignment to flags goes away. A test should confirm that each enum member casts to 0, 2 and 8 respectively.